Commercial SaaS product prices carry their commitment term in upper case ("P1M", "P1Y"), while WHMCS option keys name it in lower case. Option keys then fail to match a product's price or a bought subscription's term. Terms should be held one consistent way, so lookups by option key find the right price.

Right now, building the SkuPriceInfo list from the product rows upper-cases each row's CommitmentTerm before assigning it. WHMCS option keys use "p1m"/"p1y", and the key segment is compared with the term as it is, so an upper-cased term never matches. Rather than lower-casing at this call site, I'm putting the normalisation into SkuPriceInfo.CommitmentTerm's setter: it trims, lower-cases and maps Nothing to an empty string. That covers JSON deserialised from PackagePriceDetails and every other source too. Once that's in place, the ToUpperInvariant here would just be undone, so I drop it and pass General.ToText's value straight through.

Besides that, bought commercial SaaS offers record their price's term in UpgradedFrom when it is still "0", so later option keys can find them. Term also needs XmlIgnore beside JsonIgnore. A test should check that "P1Y " round-trips as "p1y" and that an option key segment matches it.